When costing by date range and article with a specific data area, the data area filter is applied to fetching the kardex movements but is dropped when the actual costing runs. Costing should respect the requested data area end to end, so results for one area do not mix with or affect others.

The public Costear overload that takes Perini, Perfin, articuloID, empresasCluster, novalidarseguridad and areadatosID passes areadatosID to OC.GetKardex, so the movement list is already filtered by area. It then hands that list to the inner Costear overload with only the list, dates, cluster, false and novalidarseguridad, leaving out the area. The inner overload probably accepts an optional area parameter and uses it for whatever it queries or writes beyond the list it is given, such as opening balances or cost updates. Those parts then run with a null area, which is inconsistent with the filtered kardex.

The fix is to forward areadatosID as the next argument. I still need to check that the inner overload's parameter at that position really is the area ID and not some other optional string. A null areadatosID keeps today's behaviour. A test should cost one article in a single area and confirm that movements and costs from other areas are not touched.